A class in ESRI.ArcGIS.GeoDatabaseExtensions says it implements ESRI.ArcGIS.Geodatabase.IDataset, but it only supplies the Name and FullName getters. The Category and Workspace properties of the interface are missing. Because of that, the class does not fully satisfy the interface. It should provide every property IDataset declares, so that callers going through the interface can read a dataset's category and its workspace.

Right now the explicit IDataset section of this class declares only Name and FullName. Each is an extern getter marked MethodImplOptions.InternalCall, with a MarshalAs attribute on the return value. I need to add Category, returning string, and Workspace, returning ESRI.ArcGIS.Geodatabase.IWorkspace. I'll declare them the same way, as explicit extern getters with InternalCall, so they stay reachable only through the interface and follow the existing pattern. Making them public virtual would not fit this class, because it already uses explicit implementation for the other IDataset members. I'm not putting MarshalAs on the return values here, which matches the sibling classes getting the same fix. Both properties are read-only, so no setter is needed.

Several other classes in ESRI.ArcGIS.DataSourcesRaster and ESRI.ArcGIS.Geodatabase have the same gap and need the same two members. NetworkDiagramClass also needs its missing IRow, IObject and IFeature properties filled in. Other IDataset implementers probably have the same gap and still need a look. A test should check that the class compiles against IDataset and that both properties can be read through an IDataset reference.